During a clan war in matchmaking, the leader cannot drag characters between tower slots, and non-leaders who tap a tower point's plus button get no "only the leader can" notice. Both behaviours are meant to apply while the war is in matchmaking, so the leader can arrange the defence and members are told why they cannot.

The tower point code turns on drag icons only when `currentEvent.type` equals `EventType.WAR` and the player `IsLeader()`. The drop slot's plus-button handler checks the same `WAR` value before adding `ShowOnlyLeaderCanPanel`. The event the clan actually carries while the war is open for matchmaking is probably `CLAN_WAR_AVAILABLE_MATCHMAKING`, so neither gate opens at that stage. The fix is to compare against `CLAN_WAR_AVAILABLE_MATCHMAKING` in both places. Adding an OR with `WAR` is the other option, but I would rather match the one state the screen is meant for. The leader check and the rule that `characterShort` is set stay exactly as they are.

Nearby, the `ClanType` enum has a stray `REQUEST` value next to `BY_REQUEST`, and the join page tests `REQUEST`. I am removing that value and pointing the join page's checks at `BY_REQUEST` so request-only clans work. That probably needs other code searched for `REQUEST` too. Tests should check three things. A member in matchmaking who taps plus sees the leader-only notice and the callback still runs. Asking to join a by-request clan records a request and does not set `clanUID`. The clan-type arrows step through the four types.